The event handlers in this window use confusing parameter names. Every handler takes the sender as `e` and the event args as `o`. The XML doc comments list the params as `e` and `o`, but nothing says which is which. Anyone reading `Window_KeyDown` sees `o.Key` and has to stop and work out what `o` is. These handlers should follow the usual WPF/.NET convention of `sender` and `e`, and the doc comments should match. Behaviour must stay exactly the same. The message-box and exit dialogs have the same problem and should end up matching.

In this window, every handler is declared with the sender as `object e` and the event args as `RoutedEventArgs o`, `MouseButtonEventArgs o` or `KeyEventArgs o`. That covers search, select, the data grid double-click, clear, reset, close, minimise, maximise and the title-bar drag. Most bodies never touch either parameter. They call `SearchTaxDeductionList`, `SelectTaxDeduction`, `Close`, `DragMove`, or change `WindowState`. `Window_KeyDown` is the exception: it reads `o.Key` to check for `Key.Escape`. Calling the sender `e` is the worst choice possible, because in .NET `e` almost always means the event args.

The fix is to rename the parameters to `sender` and `e` throughout. I could just swap the doc comments to describe the existing names, but that keeps the trap in place for the next reader. I could also add a discard or leave the unused handlers alone. But the consistent convention costs nothing, and handlers are wired from XAML by method name and delegate signature, never by parameter name. So renaming is invisible to the bindings. The parameter types stay as they are. `Title_MouseLeftButtonDown` keeps its `RoutedEventArgs` type even though the event suggests mouse args, because changing a signature is beyond this rename.

The one body that needs editing is `Window_KeyDown`: `o.Key` becomes `e.Key`. I have to be careful to update the usage, not just the declaration. If the declaration changes and the body doesn't, the name `o` no longer exists and the code stops compiling. The opposite mismatch is worse. Here `e` is currently the sender, typed `object`, so any body that read `e` and was missed could still compile and silently pick up the event args instead. I will check that none of the other bodies read either name. The doc comments on `BtnSearch_Click`, `BtnClearCell_Click` and `Window_KeyDown` need their param entries updated to `sender` then `e`, in declaration order. The remark on `BtnClearCell_Click`, that clearing leaves `CP_CUSTOM1` untouched, describes behaviour I am not changing, so it stays.

The same pattern exists elsewhere. The exit dialog's `ExitButton_Click` and the message box's `YesButton_Click`, `NoButton_Click`, `CancelButton_Click`, `Button4_Click` and `Button5_Click` all use `object e, RoutedEventArgs o`. I'll rename those as well. Their bodies only set `Result` and close, so nothing inside changes. Their `MethodImpl(NoInlining)` attributes and the result text the comments say callers compare against stay as they are. It's probably worth a search for other `object e, ... o` handlers in the namespace.

There is no new behaviour to test. The check that matters is that the project still compiles and the XAML event hookups still resolve. After that, a quick manual pass is enough. Escape should still close this window, double-click and the select button should still write the selection into the cell and close, reset should still clear `TxtSearch` and re-run the search, and the message box should still report Yes, No or Cancel for each button.